The two byte-interpolation routines between frequency points cast a frequency difference to double even though it already appears to be one. The redundant cast adds noise and hints at an integer division risk that does not exist. Remove it without changing any result.

Both interpolation routines compute the byte value between a lower and an upper frequency point. They scale the data difference by the ratio of the frequency distances, then add a_btDownData. Each one wraps the denominator, the upper frequency minus the lower, in an explicit (double) cast. The operands carry the dbl prefix, so they are probably already double. If so, the cast does nothing. It also misleads readers into thinking the division could otherwise truncate. I still need to check the declarations of dblUpFreq, dblDownFreq, a_dblUpFreq and a_dblDownFreq. If the numerator and the denominator of either ratio were both of integer type, dropping the cast would change the arithmetic.

I am only removing the cast. I am not reworking the formula, and the existing comments' worked examples (20 * 0.5 + 50 = 60, and 100.75 stored as 100) must still hold. The guards that keep reversed or equal bounds away from the division are untouched. The truncating (int) cast and the final byte cast stay as they are. A test should pin those two examples and an endpoint case, so the outputs match before and after. Similar casts elsewhere probably deserve the same check.